frmGoodsDisp's designer file holds an InitializeComponent that lays out a different form. It references controls and handlers, such as frmSuppliers_Load, that frmGoodsDisp doesn't have. The form should be built from its own layout, so it compiles and shows the right controls.

Right now the designer partial of frmGoodsDisp defines InitializeComponent. It creates a components container and a ComponentResourceManager typed to frmGoodsDisp, and then lays out controls and wires handlers that belong to another form, such as frmSuppliers_Load. None of those exist in frmGoodsDisp. The form's real layout is being supplied as InitializeComponent in frmGoodsDisp.Layout.cs, so two methods with the same signature would collide.

I'll rename the foreign method to InitializeComponentForeign and keep its NoInlining attribute. I'll also add a comment saying which layout is authoritative, so nobody rewires the constructor to it. Deleting it outright is the alternative. Renaming is the smaller step, though, and I still need to check whether anything else refers to its fields. The constructor must go on calling plain InitializeComponent. A test should construct frmGoodsDisp and check that its own controls are present.